The option enums in Tool.Models carry three-letter names (Dcf, Ccf, Rnb, Lge, Ele) that say nothing about what they represent. Only the Chinese summaries explain them. They should have readable English names so that code using them can be understood at a glance.

At the moment these enums are identified only by their doc comments. Dcf is 原文件 (the original file), Ccf is 原JS (the original JS), Rnb is 数量 (a quantity whose numeric values match their Description text), Lge is 验证 (verification) and Ele is 匹配类别 (match kind). Call sites such as GetValueDescriptionDict<Dcf>() in the combo-box fill helpers cannot be read without jumping to the definition. The same kind of renaming is happening across the project, for example ComboItem, HtmlParser and RawPatterns, so I am giving each enum a name that follows its summary: OriginalFile, OriginalJs, Quantity, Verification and MatchKind.

I am renaming only the types. The members A0, A1, d1 and so on, along with their values and Description attributes, stay as they are, because the combo boxes bind to the numeric values and display the descriptions. Keeping them means nothing that is persisted or displayed shifts. Every reference has to be updated, including the extension methods in the fill helpers. Any reflection or serialization that might use the type names as strings still needs a look. A build plus a check that each combo box still lists the same descriptions and values should pin this down.